CreateGrid in BgGridCreator is hard to read. Its loop bounds are named num and num2, and the block spawn casts to UnityEngine.Object and back in a roundabout way. It should read clearly and keep the same grid layout, so later edits to the background grid are less error-prone.

CreateGrid halves gridSize.x and gridSize.y into num and num2. It then walks inclusive float loops from the negative half to the positive half, so a gridSize.x of 10 gives columns at -5..5. It places a BlockBG instance at each (i*size, j*size, 0) and parents it to the grid's transform. The names hide that these values are half the width and half the height, so I'll rename them halfWidth and halfHeight. The inclusive bounds, the comment about 11 and 6 columns, and the step of 1 all stay as they are.

The spawn call wraps Instantiate in an "as UnityEngine.Object" followed by a GameObject cast, which adds nothing. A direct cast is enough and still throws if the prefab isn't a GameObject, just as now. Quaternion.Euler(Vector3.zero) is just the identity rotation, so Quaternion.identity says the same thing plainly. The same swap belongs in the other spawners that still build a zero Euler rotation. A check should confirm that the block count and positions are unchanged for both even and odd grid sizes.